The "rlv" listing of restriction sources does not say who owns each source object, so a user cannot tell whose device is imposing the rules. Each source should report its owner by name, e.g. an "owner_name" field.

Right now the rlv API command collects every UUID named in a restriction of the form "name=uuid". It drops Zero, removes repeats, and calls NamesAsync once so that KnownName can later render "by whom" as a name. The source's owner is not in that set, because RlvEngine.Handle never learns it. SlSession passes only the source id, object name and text, even though the chat event carries OwnerID. So the first step is to thread e.OwnerID into Handle and record it on the source entry, under the same lock where the commander is remembered. That way it is set before any of the source's rules become visible. A Zero owner should leave the field alone.

In this file, I concat each source's Owner into the people list before the Zero filter and Distinct. Owners then get resolved in the same single lookup, and an owner who also appears in a restriction is looked up only once. A test should check that a leash post set up by Ada reports owner_name "Ada Lovelace".